Several login and follower failure paths in the server client are inconsistent and fragile. A first login crashes if the caller passes no success signal. An offline-login failure reply that has no "conflict" object throws instead of reporting the server's error. The followers-fetch failure handler takes a raw string while the other handlers take the JSON error. All of these should behave uniformly so callers can rely on them.

In the first-login branch, `success.dispatch(player)` is called with no null check, while the else branch guards it. The old comment even told callers they must always supply a success signal. I'll use the same `ReferenceEquals(success, null)` guard as elsewhere so a null signal is skipped. `parseOfflineLoginStFailure` casts `error["conflict"]` to JSONClass and parses it as an STPlayer without checking anything. When the server returns only an error message, that code breaks. `parseLoginStFailure` already falls back to the plain message, so I'll match it. If "conflict" isn't a JSONClass, I'll dispatch `(string)error["error"]` to `failure`, if one is present, and return early. Otherwise the conflict player is parsed and dispatched as it is now. I'll rewrite the doc comment to describe this fallback.

`parseFetchPlayerFollowersStFailure` is the odd one out because it takes a string. I'll change its parameter to JSONClass and dispatch the "error" field, like the other handlers. Every call site probably passes a string today, so those callers need a look and an update. Tests should cover three things. A first login with a null success signal must not throw. An offline failure with a "conflict" object must still dispatch an STPlayer, and one without it must dispatch the error string. The followers failure handler must dispatch the "error" text.